The repository file in `GalraRo.Dominio.Repositorios` carries a pile of using directives it never uses, several pointing at namespaces from other layers such as Fenix integration and Spring NHibernate. Trim its imports to what the code needs, so dependencies are honest and builds and refactors stay clean.

The file now imports namespaces like GalraRo.Comum.Extensions, GalraRo.Core.Extensions, the Ecommerce and Loja entity namespaces, GalraRo.Entidades.DataLayer and DataLayer.Core, NHibernate.Spring.Data.NHibernate, the Fenix Vendas contracts and the Security contracts. As far as I can tell, none of them are referenced in the repository body. They make the repository look coupled to integration and security layers it doesn't touch. They may also break the build if those namespaces move or vanish, and some probably are moving as part of the wider cleanup across the sibling rules and repository files. I'll keep the imports the code really relies on: GalraRo.Comum, the Comum entities and contracts, Core.Exceptions and NHibernate.Transform.

Before dropping each directive I need to confirm that no extension method or type actually resolves through it. Extension-method namespaces like Comum.Extensions and Core.Extensions are the easy ones to get wrong, because a call can compile only because of the import. The test is a clean compile with no ambiguity or missing-symbol errors, and with the existing repository behaviour unchanged.